When a member opens a project, nothing records when they last opened it, so the project's membership link for that user keeps its default last-accessed time. Opening a project should stamp the member's last-access time, so the app can show when each member last opened it.

A freshly created project's membership link for the current user has a default LastAccessedAt. Opening the project today probably leaves that value untouched, so there is nothing to show. The wanted behaviour is that opening a project through the app stamps the current user's link with a real time and that this syncs back into the meta project, where FindProject and MembersLink can read it. Doing it as part of the open flow, rather than on create, keeps creation from counting as access. Other files probably need to change: the open path, plus whatever directory procedure or sync step writes the timestamp. That still needs a look.

The test should pin down both sides. Right after CreateProject, once the project shows up in the app, the value must still be default. After Open it must become non-default. Since sync is asynchronous, I wait with Until instead of asserting right away. I don't compare exact times, only that the value is set.